When the URL-shortening service replies without the expected "id" or "longUrl" field, the CommunityManager lookups return an empty string instead of keeping their fallback value. A failed parse should leave the original value (such as the GUID) untouched so callers still receive something usable.

Both methods in CommunityManager read the response body into a string and run Regex.Match on it, then assign returnValue from the named group unconditionally. When the pattern does not match, Groups["id"].Value or Groups["longUrl"].Value is an empty string, so the default returnValue is overwritten with "". The comment above the first match even admits this. An unexpected response shape therefore throws nothing, and the catch block's fallback never applies. The caller probably ends up with an empty identifier or URL.

I'll store the Match, check match.Success, and only assign the group value when the match succeeds. I'll also rewrite the comment so it says the GUID is kept. I considered checking the group value for emptiness instead, but Success states the intent directly. The matching behaviour itself stays as it is, including the greedy .+ pattern. Tests should cover a non-matching body for each method, which must keep the prior value, and a matching body, which must still return the extracted id or longUrl.